Several comments in the VPN controller still refer to test-case numbers ("тест #9", "тест #5/#6", "ТЕСТ #9") from some internal checklist. The numbers mean nothing to someone reading the code now and will drift as the checklist changes. Please take these references out so the comments only describe what the code does and why. Runtime behaviour must stay exactly the same.

There are three places with test numbers. The XML doc on `EgressIp` says the value is the server's external IP as checked during connect, with "(тест #9)" on the end. The comment before the `UsedSubscriptionRouting` check in the config-building path ends with "(тест #5/#6)". The banner before `SetState(VpnState.Verifying)` starts with "=== ТЕСТ #9:". Each comment is useful, but the numbers point to a list that lives outside the code. They make a reader go looking for it, and they will quietly go stale.

I'll cut only the numeric references and the banner decoration and keep each sentence's meaning. The egress-IP doc still says null means not yet checked or the check failed. The routing comment still says why the `Step` log entry matters. The verifying comment still states that the VPN counts as connected only when the server actually passes traffic. I could rewrite the comments more broadly or translate them to English, as some nearby comments already are, but that would be churn beyond the request. Only comments change, so no test is needed, and the build should be identical apart from the XML documentation text. It's still worth grepping the rest of the project for similar "тест #" markers, because other files probably have them too.